The keyboard character class exposes its type through a property misspelled `CharaterType`. Every input screen and the input handler have to use the typo. Rename it to the correct spelling, `CharacterType`, so the API reads properly. Typing, Enter, Tab and Backspace handling must behave exactly as they do now.

Each text-entry screen loops over the pending characters and branches on `c.CharaterType`: it appends `Char` input and registers it with the font, runs the screen's Enter action, inserts four spaces for Tab, and trims one character for BackSpace. In this server-address screen, Enter copies the text into `serverip` and calls `ConnectServer()`. The Nuclex input handler sets the same property, to the cast key for BackSpace, Tab, Esc and the other cases listed before them, and to `Char` for everything else. The problem is only the name. The property is declared as `CharaterType`, and every reader and writer repeats the misspelling.

I'm renaming the property itself instead of adding a correctly spelled alias, because two names for one field would only spread the confusion. That means every use has to change together: this screen, the player-name screens, and the handler. Other files probably reference it too, and a build will show any I miss. Behaviour should not change. A test should confirm that Char, Enter, Tab and BackSpace still branch as before.